The assembly updater's command-line entry point reports its outcome through bare numeric exit codes scattered across Main, the update path and the check path: 0, 1, 2, 65, 129, 130 and 131. Nothing in the code says what each number means, so a reader has to infer it from context. It is also easy for two paths to drift apart on the value for the same outcome. Each outcome should be referred to by a meaningful name. The numeric values that callers and build scripts already depend on must not change.

Right now Main returns 129 when ParseCommandLine yields null. It returns 1 when AssemblyIsUpToDate finds the version already stamped. It returns 65 from the catch that prints "Failed to update assembly" to standard output, and 131 from the catch-all that writes the exception to standard error. UpdateAssembly returns 130 when context.Cancel is set and 0 after writing. CheckForObsoleteAPIUsage returns 0 for Windows Runtime assemblies and for assemblies with no updated-API references. It returns 2 or 0 depending on context.RequireUpdate. These are all literals, and 0 in particular means "success" in one place and "no update needed" in another. Only the surrounding comments make that clear.

I want every return to go through a single named set of values: Success, UpToDate, RequiresUpdate, CannotUpdateDueToUnresolvableReferences, InvalidCommandLine, OperationCancelled and InternalError, held in ReturnValues. Before relying on it I need to confirm that ReturnValues exists in the project and carries exactly 0, 1, 2, 65, 129, 130 and 131 for those names. The type of its members also has to convert to int wherever Main and the helpers return it. Using const int fields is probably simplest. An enum would need casts at every return site, and the method signatures return int. I don't want an enum leaking into the process exit code.

I'm deliberately not remapping anything. The no-update cases in check mode and a successful write both stay at Success rather than getting a separate code. Callers probably treat 0 as "nothing to do" in check mode, and splitting it would be a behavioural change rather than a readability one. The conditional in CheckForObsoleteAPIUsage keeps the same shape, with RequireUpdate choosing between RequiresUpdate and Success. The ordering of checks in Main also stays as it is: the up-to-date test runs before any context is built, and cancellation still skips writing the file and the compatibility stamp.

A test should pin the numeric value of each named outcome, so that a later edit to the constants can't silently break scripts. It could also drive Main through the reachable paths and assert the raw integers: a bad command line gives 129, an already-stamped assembly gives 1, and check mode on an assembly that needs work gives 2. Any documentation or scripts that quote these numbers may also deserve a look, though their values don't change.